When a page is opened without a device connection (for example a demo device with no adapter, or a .kpf file opened from data management with no device loaded), it still tries to refresh live parameters and reload parameters from the device. Without a connection this has nothing to talk to and can disrupt the page. It should just work with the data already loaded.

In this page's startup method, inside the try block, the code always calls ResetLiveParaRefreshCounter and UpdateLiveParameter for the current device, sets the flow control to EnumFlowControl.WITHOUT, and starts ParaStart with PARASTATUS.DATENLADEN. All of that reads from the device. When DataCentral.comm is null, for instance after SetIConn(null) or when the device was built from a .kpf file, there is nothing to read from. The read probably fails or overwrites the values the user loaded, such as enumeration texts or the value from the file. The fix is to wrap the whole block in a check for DataCentral.comm != null. That keeps the refresh together as one unit and leaves the AccessLevel handling after it unchanged.

Guarding the whole block is better than guarding inside each cC method, because these four calls only make sense together. Tests should cover two cases. The AI diagnosis path with no adapter should still show "Operating mode: Automatic mode". A .kpf file opened with no device should show its values in groups. In both, DiagnoseLog should stay empty.